The gradient calculation for nail bearings repeats the squared bearing length expression in both the X and Y branches. Its comment also suggests the 0.001 guard protects that division, which is misleading. It should be tidied to state the formula plainly, without changing any results.

Right now m1 and m2 are each computed as difZ times the axis difference over (difX*difX + difY*difY), with the sum written out inline twice. The comment says a difference under 0.001 sets the gradient to 0 "rather than dividing by a near-zero value". That is not really accurate, because the divisor is the combined squared length, not the single-axis difference. The code checks Math.Abs(difX) > .001, so a component of exactly 0.001 also goes to zero, and "under" gets the boundary wrong. I'll compute the squared length once as difLenSq and use it in both branches. I'll also rewrite the comment to name the divisor and say "0.001 or less". Keeping the existing per-axis guard, rather than guarding on difLenSq, leaves behaviour identical.

The CBP data object has the same slopeX/slopeY pattern, so it gets the matching cleanup to stay consistent. A test should confirm that m1 and m2 come out unchanged for sloped, axis-aligned and exactly-0.001 inputs.